After editing tags in the tags editor, only the edited track's row text refreshes. The right panel still shows the old artist and title. The tree's categories (Artists and similar) are not rebuilt. The listed tracks are not re-filtered, so a track whose artist changed still sits under its old artist node. After an edit, the panel, the tree and the list should all reflect the new values.

Right now SaveTags writes each tag, updates FilesList, then looks up the track's row with FindItemIndexInFiles. It patches SubItems 1 to 3 by hand, copying AddItem's rule of showing the file name when artist and title are both empty, and then calls ListChanged. Nothing else gets touched. If the user is viewing Artists > Band and renames one track's artist to "Solo", that track stays listed under Band, no "Solo" node appears, and lblArtist in the right panel keeps the old value.

Instead of patching rows, I want SaveTags to finish by calling MainForm.ShowTrackInfo (which I'm making Public), then UpdateTreeCategories, then UpdateFilesContent, and then ListChanged. Re-running the normal content path rebuilds the rows the same way AddItem does, so the duplicated display rule can go away. The rating handlers have the same stale-panel problem, so they should also call ShowTrackInfo. The test should cover that case. After the edit, the Artists nodes should read "Artist 3", "Band", "Solo", only the other Band track should remain listed, and lblArtist should read "Solo". I'm not yet sure what ShowTrackInfo displays once the selected row has been filtered out, so that needs a check.